In the lobby, the deck editor tutorial goes on to its card hints as soon as the deck screen tab opens, before any deck is open. Those hints then point at cards that are not there. The card steps should wait until the player actually opens a deck.

Today the lobby objects set deckEditorScreen to the whole "DeckScreen" screen. The tutorial probably treats that object becoming active as its cue to move past the deck button step. Clicking "DeckScreenTab" turns the screen on, but at that point only the deck list is showing. The first card hint (tutorial_deck_0) then fires with no open deck, so the deck's first card cannot be clicked. The object that really marks an open deck is DeckCardsEditor2UI.DeckGameObject, which is already used as deckGrid. I'll point deckEditorScreen at it as well. I prefer this to adding a separate "deck opened" signal, because it keeps the tutorial's existing wait-for-active logic.

That only works if DeckCards starts inactive. Where the scene builds it, it is created with New, so I'll create it with Hidden and let opening a deck show it. The old unit test built fake objects and set them active by hand, so it misses this case. The test should load the real lobby and run the real flow: check that the hint locks input to DeckScreenTab, click it, open PowerArmorDeck, and only then see tutorial_deck_0. It should then click the two cards the hint points at and confirm the tutorial is marked complete. Finally it should reload the lobby and check that the sequence does not start again and no input lock remains.